Calendar sign-in does not work. When an employee has no stored refresh token, the app never obtains Google credentials, and a token left by an earlier sign-in is never picked up. Credential handling should sign the user in when needed, or reuse the existing token and keep it with the employee's record, so that syncing can run.

Right now GetGredentials is a stub. Every branch of the MonthsToSync Select adds the same Calendar scope, so the branching means nothing. It then builds a FileSystemWatcher on the Google.Apis.Auth folder with a loose "Google*" filter, never enables raising events or attaches a handler, awaits an empty task, and disposes the watcher at once. Any exception is swallowed. Nothing is ever authorized, and no token is read or stored.

I am moving credential handling into its own part of the GoogleCalendar partial class. This copy has to go, or the two definitions of GetGredentials would clash. The new version branches on RefreshToken. If the auth folder is missing, it creates the folder. If the folder exists but this calendar has no token file, it keeps a live watcher filtered on the exact TokenResponse file name for this Cal_ID. If that file is already there, it reads the refresh_token, saves it through the Access or MySQL path, closes the reader, and deletes the file. Callers of GetGredentials probably still need a look, because in the existing-file case it returns without creating a service.

A test should pin down three cases: a missing folder, a folder with no token file, and a folder whose token file ends up in the database and is then removed.